Some enemies fire volleys faster than their configured bullet interval because their fire timer runs down twice per frame in certain states. The M12 does this in its second skill state. Bullet timing should follow the set interval in every state so difficulty matches the data.

In EnemyM12's per-frame update, pBltGenTi is reduced by deltaTime once for every state. Then, inside the pSkillState == 2 branch, it is reduced a second time. The comment even admits that volleys come at about half the set interval. The cause is a stray extra decrement, not a bad setting. I could tweak the interval data to make up for it, but that hides the bug and breaks the other states. So I keep the single shared decrement, take out the one in state 2, and fix the comment to match.

The same pattern appears in EnemyL8's movement block and in EnemyM9's update, so those get the same fix, and other enemies probably need a look too. A test should put an enemy in play, set pBltGenTi to a known value, and run for one second. It should then check that the timer has dropped by about one second, not two.